Props that use this light-dependent script fade to fully invisible within a few frames when the ambient light is bright. They should stay visible at a quarter of their original alpha, and stay there steadily, instead of vanishing.

In Update, whenever the cached AmbientIntensity is above 0.6, the sprite's color is rebuilt with its current alpha multiplied by 0.25. Because this runs every frame and reads back the alpha it wrote the frame before, the value compounds: 1, 0.25, 0.0625, and so on toward zero. The prop disappears almost at once rather than dimming. The intent is plainly a fixed dimming factor, so the multiplication needs a stable reference.

I'll record the sprite's alpha once in Start, right after getting the SpriteRenderer, and compute baseAlpha * 0.25 each frame. That keeps whatever alpha the prefab was authored with instead of hardcoding 0.25 as the result. Another option is to apply the dimming once in Start, since AmbientIntensity is cached there too. I'm keeping the per-frame assignment, though, so it behaves the same if the intensity check is later made live. The existing comment about the cached intensity never seeing later light changes still holds. In that case the dim-only branch would never restore baseAlpha when the light drops, but that is outside this fix. A test should check that after many frames with intensity above 0.6, the alpha equals the starting alpha times 0.25 and not less.